The test base class resets the game's static state (zero xp, no building states) inline inside NewPlayer. A log-in test duplicates those same two calls by hand. The reset should have a single home that tests can reuse, so the notion of a fresh start cannot drift between them.

Today NewPlayer in the abstract Play class puts the statics into the state a fresh start would have. It calls DBmanager.SetXp(0, true) and DBmanager.GetBuildingStates("[]") before loading scene 0 and registering. LogInTests needs the same reset partway through a test, before it retries registration with "12345". It copies the two calls verbatim. If one copy changes, for example when another static gets added, the other silently falls behind. A registration test would then start from stale state.

I'll pull the two calls and their comment into a protected static helper on Play. NewPlayer will call it, and LogInTests will swap its copy for a call too. I'm keeping it a plain helper rather than folding it into Load or a test setup hook. The log-in test needs the reset mid-test, after the scene is already up. Running it on every load would also wipe state that other tests set deliberately. Behaviour should stay the same. The existing assertion that the new account's buildings hold only "Main Hall" should keep passing and guards the reset.